Expense categories can carry a DIOT VAT nature in CategoriasGastos.NaturalezaIvaDiot, but there is no single agreed list of valid values with readable labels, and no shared way to interpret what is stored. The codes are: empty for normal, NO, IS, UE and UN. Screens and the DIOT logic need one consistent list for picking values and one consistent reading of stored ones. In particular, it must be clear when a category's VAT is non-creditable because the expense is used exclusively for exempt activities (UE) or for non-object activities (UN).

This class already has helpers that classify DIOT operation types, falling back to TipoOperacionDiot.Otros, and that decide whether a supplier is foreign from its generic RFC or its country. It has nothing for the category-level VAT nature. Any caller that wants it has to compare raw strings itself, and stored values can differ in case or carry stray spaces. So I am adding a static read-only list of value/label pairs for UI pickers. Its first entry is the empty value labelled "Normal", so "normal" is stored as empty rather than under its own code.

I am also adding a normalizer. It trims the input, uppercases it with the invariant culture, and returns the code only if it is NO, IS, UE or UN. Anything unrecognized becomes empty, which means garbage is treated as normal instead of breaking anything. On top of that, UsoExclusivoDe returns UE or UN and null otherwise, so callers can test for the non-creditable case directly. I keep these as plain strings, not an enum, because the column is text and the picker needs the raw value. Callers that currently compare NaturalezaIvaDiot by hand probably should switch to these helpers, and that still needs a look. Tests should cover null, whitespace, lowercase " ue ", unknown codes, and that IS and NO give a null exclusive use.